The download client's speed callback reports the wrong number. It is meant to give MiB per second. Instead it gives the MiB received since the last sample, with no account of how long that window lasted. Samples come at one second or later, so a slow or irregular stream overstates the speed: 3 MiB over a 1.5 s window reads as 3.0 instead of 2.0. The download client should report a true per-second rate. In the same pass, the libcurl option and info identifiers it uses should follow libcurl's own naming, matching the other clients.

In the transfer-info callback, once `_speedSw.ElapsedMilliseconds >= 1000`, the code takes `dlnow - _speedPrevBytes` and scales it to MiB. It hands that to `speedAction`, stores `dlnow` and restarts the stopwatch. The existing comment admits the value is never divided by elapsed time. curl calls the transfer-info callback on its own schedule, not on a fixed tick, so the window is rarely exactly one second. The check only guarantees it is at least one second. Every window longer than that inflates the reported figure in proportion to how late the callback arrived.

The fix is to divide the MiB delta by `_speedSw.Elapsed.TotalSeconds`, read before the restart. Using `ElapsedMilliseconds / 1000` in integer form would truncate a 1.9 s window to 1 and bring the error back, so the fractional `TotalSeconds` is the right source. I could instead ask curl for its own download-speed figure, but that is an average over the whole transfer, not the recent window this callback is built around. I keep the windowed sample. The guard already requires at least 1000 ms, so the divisor is never zero or tiny. I also rewrite the comment to describe the new arithmetic: 3,145,728 bytes over a 1.5 s window gives 2.0.

The other part is naming. The clients reference options through `Option.*` and info through `CurlInfo.*`. These are moving to holders named after libcurl's `CURLOPT_*` and `CURLINFO_*` constants. In this file that covers `WRITEFUNCTION`, `WRITEDATA`, `NOPROGRESS`, `XFERINFOFUNCTION`, `XFERINFODATA` and `CONTENT_LENGTH_DOWNLOAD_T`. The same switch goes through the base class constructor and `BuildHeader`, the request client and the upload client. The request client also gets null terminators on the user agent and the `PUT` custom request, since libcurl reads those as C strings. Whether any remaining code still references the old holders, and whether they can be deleted, still needs a look across the project.

A test should drive the callback with known byte counts and a controlled elapsed time. It should check that 3,145,728 bytes over 1.5 s yields 2.0, and over exactly 1 s yields 3.0. It should also confirm that after each report the previous-bytes marker advances and the stopwatch restarts, so the next window measures only new data. A smoke check that downloads still write to the file and report progress would confirm the renamed constants resolve to the same numbers.